The units model converts bar strain readings into force units: kilonewtons, metric tons, US tons and UK tons. The helper that computes this conversion factor has a cryptic name, and so do its locals. Anyone reading the unit setup cannot tell what the factor means or how the cross-section is derived. The code should say plainly what it computes, kilonewtons per unit of strain for a possibly hollow bar, and every numeric result must stay exactly as it is today.

Today the constructor, when conversion is requested, assigns the factor for Kilonewtons directly to a static method named dtc. It gives Tons, TonsUS and TonsUK lambdas that scale that same method by 1/9.80665 and the respective ton-mass constants. The method reads the bar diameter. It subtracts the borehole area when BoreholeDiameter is enabled and treats the borehole as zero otherwise. It returns Young's modulus times the net area divided by 1e6. The math is fine. The names dtc, dExt and s just don't explain it. Reading it, the result is force per microstrain in kilonewtons, given the 1e6 divisor, so the units are probably MPa and mm², but I should confirm against the parameter definitions.

This is a rename only. I will call the method KilonewtonsPerMicrostrain and rename the locals to boreholeDiameter and crossSectionArea. I'll keep d and E, which are conventional symbols. I'm not adding a cached field or changing the float/double casts, because that would risk altering results, and the lambdas must keep re-reading the parameters each time they are called. The method is internal, so any other caller of dtc in the assembly must be updated too. I still need to search the project for references. The same cleanup elsewhere renames an iOS PropertyChanged handler so it matches the event it actually subscribes to.

A test should pin down the factors for Kilonewtons and each ton unit, with the borehole enabled and disabled, and show they are identical to the previous values.